Reading the total record count for a bill number goes through an opaque helper, SingletonHolder0414.GetItem, just to take one cell of the first row. The read should index the DataRow directly so the count lookup is plain and easy to follow. The same pattern appears in other data-access classes and should be cleaned up consistently.

The method runs one query for the page of data and a second query for the count. It then parses the count with SingletonHolder1065.ParseInt from SingletonHolder0414.GetItem(countTable.Rows[...], index).ToString(). The call passes a row and a column index, so it probably just returns the cell value. If so, a direct indexer, countTable.Rows[...][...], says the same thing without hiding it behind an unclear wrapper. I still need to check that GetItem does nothing extra, such as handling DBNull or missing columns, before I drop it. If it does, the direct indexer would behave differently on a null count.

I am keeping the IntConstants lookups and the ParseInt call unchanged, so the row and column positions and the parsing stay as they are. Sibling classes use the same GetItem pattern, so I am replacing it there too for consistency. A test should check that a known bill number yields the expected count and that the returned DataTable is unaffected.